Two places in the istat form fill the sender, receiver and contact fields from a declaration XML node, and they do it with nearly identical code. One is where user settings are loaded and the other is where a declaration file is opened. Any fix or new field has to be made twice, and the two copies can drift apart. The fields should be filled by one piece of logic that both paths share, so the behaviour stays identical and maintenance is easier. Nothing visible to users should change.

In the settings-loading path, the code takes the first child of the user element as the declaration node. It reads "Miejscowosc" from it. It then treats the node's first child as the sender, the second as the receiver and the last as the contact person. From those it copies Nazwa, UlicaNumer, KodPocztowy, Miejscowosc, Nip, Regon, NazwiskoImie, Telefon, Faks, Email and NrWpisu into the text boxes. It sets regonZ and regonP when the Regon values are empty. The file-open path in another part of the same class does exactly the same reading, only with different local variable names.

I'll move that block into one private method, wczytaj_podmioty, that takes the declaration node. Both callers will use it. Each caller keeps reading its own "Miejscowosc", and the file-open path also keeps reading "Data", because those are not part of the parties. I also considered having the settings path call the whole file-open routine. That would pull in more than this path reads today, including resetting Towary and the binding source, so a narrow helper is better.

The extracted code must keep every index and attribute name as it is: position 0, position 1 and ChildNodes.Count - 1. Missing attributes will still throw inside the helper. In the settings path that still lands in the caller's existing catch (Exception). A test should load a sample settings XML and a sample declaration file. It should check that every sender, receiver and contact field gets the same value as before, and that regonZ and regonP are checked exactly when the Regon values are empty.